When the main window is closed after the user approves it, Close() is retried up to five times. If the fifth attempt also throws a COMException, the exception escapes. The approval is then never withdrawn. A failed close should leave the app in a consistent state and not throw.

In CloseApprovedWindowAsync, Close() runs in a loop of at most five attempts with a 30 ms delay between them. The catch on COMException has the filter "attempt < 5". Attempts one through four are retried, but a COMException on the fifth fails the filter and propagates out of the method. When that happens, the code after the loop that withdraws the approval never runs. The window stays open while the approval is still in place, and since this path is async, the exception probably surfaces somewhere unhelpful. I drop the filter so every attempt's COMException is caught. After the fifth failure the loop simply ends and the withdrawal code runs. That trades a 30 ms wait after the last attempt for an uniform handler, which is acceptable. I also update the comment to describe the new behaviour.

A test should make Close() throw a COMException on all five attempts. It should check that nothing propagates and that the approval is withdrawn afterwards. A second test should check that a success on an earlier attempt still returns immediately. Non-COM exceptions remain uncaught, and I should confirm that is intended.